The generated Entity Framework entity classes still live in the PelbeRex.Data.SqlClient namespace, while the data layer is moving to Mellatec.Data.SqlClient. The entities and their relationship metadata need to sit under Mellatec.Data.SqlClient so that code referencing the new namespace resolves the right types.

This file declares its entity types inside the PelbeRex.Data.SqlClient namespace. It also carries an assembly-level EdmRelationshipAttribute for FK_Shop_Promotions_Shops whose typeof arguments point at PelbeRex.Data.SqlClient.Shop and PelbeRex.Data.SqlClient.Shop_Promotions. If I move only the namespace block, those typeof references stop resolving and the build fails. So both have to change together to Mellatec.Data.SqlClient. The sibling entity files, including the Shop2RecommendMethods relationships and the newly generated CustomerOrder2Shops and WithdrawCashAudit classes, follow the same pattern.

I am deliberately leaving the EDM model name "PelbeRex_DevelopeModel" alone. It is the conceptual namespace the mapping and EdmEntityTypeAttribute NamespaceName values refer to, and renaming it would break the link to the model metadata. Other places that import the old CLR namespace probably need their using directives updated and still need a look. A test should confirm the project compiles. It should also confirm that loading a Shop with its Shop_Promotions navigation still works under the new namespace.